The Search and Attachments tests each build their own main window on the test thread, show it with a one-off DoEvents pump, and dispose it afterwards. Meanwhile the Convert and Registration tests share one main window that runs on its own UI thread. Both kinds of window use the same static state, such as FrmMain.Me. Also, nothing ends the shared window's message loop when the run finishes, so the runner can be left waiting at exit. I want every UI test to use the one shared main window, and I want the run to end cleanly once the last UI test is done.

Right now SearchTests has its own Open helper. It constructs a FrmMain with the file path, calls Show, pumps once with Application.DoEvents, and each test disposes the form in a finally block. That window lives on the xunit worker thread, which has no real message loop. Separately, a static Ui class next to ConvertTests starts an STA thread and runs a FrmMain under Application.Run. Test bodies are marshalled onto that thread with Invoke, and any exception is rethrown, unwrapped from TargetInvocationException. So the suite creates more than one main window, and each one assigns the shared FrmMain.Me. Ui.Run already resets FrmMain.Me to its own window before every body, which suggests the extra windows were getting in the way.

The second problem is shutdown. The UI thread is a background thread sitting in Application.Run, and nothing ever calls ExitThread on it. So when the runner finishes, a thread may still be inside the message loop. That is probably the cause of unclean exits.

My plan is to move Ui into the shared test support file next to TestApp, and give it a Stop method. Stop invokes Application.ExitThread on the main window, joins the UI thread with a timeout, and clears the field so a later Run would start fresh. To call Stop exactly once, after every UI test, I'll define an xunit collection "UI" with an ICollectionFixture. Disposing that fixture calls Stop. Every test class that touches the UI joins the collection: SearchTests, ConvertTests, and the new StartTests. An xunit fixture is the one hook that runs after all tests in a collection, so this is cleaner than a static finalizer or a process-exit handler.

SearchTests then drops Open and wraps each body in Ui.Run. Files are opened through Ui.Open, which calls OpenPdfFile and returns the active MDI child. Because the window is now shared, each test has to leave it as it found it, so I close the view it opened. The Attachments test never used a view before, since the constructor loaded the file. It now opens the sample explicitly so the pane has a document, and closes it at the end. The search-pane test already closes its view to check that the hit list empties, so it needs nothing extra. Reflection calls such as Call(pane, "BtnSearch_Click", …) can throw TargetInvocationException, and Run's unwrapping means the real assertion failure still shows up.

For tests, the existing Find, Search pane and Attachments assertions must still pass when run on the shared UI thread. In particular, Enter must cycle through the hits on pages 1, 2 and back to 1. The whole suite should finish and exit without the runner hanging. I'm also adding a start-up test that launches PDFEditor.exe under mono with a file argument. It waits for a window titled with "Unregistered Version" and the file name, then kills the process in a finally block.